When a document is closed right after the viewport switches to another document, the renderer's observer can lose its new source and end up with no source. Closing a document the viewport has just left should leave the new document as the source.

Right now OnDocumentClosed compares _source with e.Document on the calling thread and only then posts Source = null to the UI thread. A viewport context change is also applied through the dispatcher. If the viewport moves from a to b and a is closed before the UI thread runs, _source still holds a, so the comparison matches. The posted clear then runs after b has been set and wipes b. The fix is to post the whole check, so the comparison happens on the UI thread after the earlier context change has been applied. Taking a lock or reading the pending context on the calling thread would not respect the dispatcher order that the rest of the class uses.

The test needs to drop the RunJobs call between setting ViewportContext to b and closing a, so both happen in one dispatcher pass. It should then assert that Source is b afterwards. With that timing the names list gets one more IsSourceAccessible notification (five entries by that point instead of four). I should check that this extra entry matches the real order of the posted work before I fix the expected sequence. Closing b later must still clear the source, and IsSourceAccessible must end up null.